Tests can't easily take the app's server away and bring it back partway through. Phone.Start knows how to do this, but only at startup. One test class keeps its own copy of that logic. Another flips only SYRODOR_API_URL, so the content and video addresses still point at the live server during its "offline" refresh check. Tests need one shared way to switch all three addresses mid-test.

Right now Phone.Start picks either ServerUrl or the closed port at 127.0.0.1:1 and writes it to SYRODOR_API_URL, SYRODOR_CONTENT_URL and SYRODOR_VIDEO_URL before it restarts the device. BackgroundSyncTests has a private UseServer that repeats the same loop, presumably because it needs the toggle after Start. PublicScreenTests changes only SYRODOR_API_URL around its failed Refresh and restores it in a finally block. That leaves the content and video addresses live, so the test is not really simulating a dead server. I'll pull the loop into a public static Phone.UseServer(bool up) and have Start call it. I'm not passing a URL parameter, because callers only ever need "up" or "down".

Next I'll delete the private copy in BackgroundSyncTests and call Phone.UseServer(true) from it. In PublicScreenTests I'll use Phone.UseServer(false), and UseServer(true) in the finally block, so all three addresses are restored afterwards. Start's behaviour stays the same. The refresh test should still show the "Could not refresh" toast and keep the cached news on screen. I should also check whether anything else sets these variables directly.